The risk simulation draws its random numbers from seeds that repeat. Different risk/group pairs and different activity/run cells often get the same seed, and every pair with a zero index gets seed zero. So risks that should vary on their own move in lockstep, and fractional durations round the same way across whole rows. This skews the simulated spread. Each draw should get its own seed. Also, the risk file must be closed when the read fails, and the reader resource must always be released. The reader comments wrongly say two header lines are skipped.

The impact distribution blocks for impact types 0 to 3 all seed a fresh Random with i * j * GC.mv_max_nrs, where i and j index GC.mm_IMP_ID. From how that matrix is filled elsewhere, it is probably risk by activity group. The trouble is the product. Any pair with i or j equal to zero gets seed 0. Swapped pairs such as (2,3) and (3,2) collide, and so does any other pair with the same product. Because each block reads only the first NextDouble from a newly seeded generator, equal seeds mean equal lv_probability. Two alike risks then pick the same point in their distribution and add in lockstep instead of independently. The test idea of two identical whole-day risks on one group shows the effect: drawn alike they can only add an even number of days.

My fix is to seed from the position of the cell rather than from a product of indices. In the impact blocks I use (i * GC.mv_nrAG + j) * GC.mv_max_nrs. This is distinct for every pair as long as j stays below GC.mv_nrAG, which I should confirm from the loop bounds. Keeping the GC.mv_max_nrs factor keeps the seeds spaced as before. The rounding loop over la_act_durΔ has the same flaw with j running up to GC.mv_max_nrs. For it, i * GC.mv_max_nrs + j is the natural cell index and unique within the grid. I considered making one shared Random and calling NextDouble repeatedly. That changes the structure of every block and loses reproducibility per cell, so I prefer deterministic per-cell seeds. These stay deterministic, so repeated runs still compare equal, which the existing comparison test relies on. The products stay small enough for int; a negative seed would still be accepted by Random anyway.

Two resource fixes sit alongside. In the risk reader, the early return false after "Error in Risk File (.csv)" leaves SR open. That probably keeps the csv locked until collection, so I close it before returning. Near the top, rg2 is closed only inside a branch, so I dispose it after that block so it is released on every path.

The doc comments on the group, question and risk readers say rows follow two header lines. I will check that each reader skips just one line before the data, and then correct the comments to say one header line. I will not touch the parsing itself.

Tests should pin down the following. Two identical risks on the same group must produce a total delay that an even-only pattern cannot explain. Rerunning the same input must give identical task fields. A cancelled input dialog must simulate nothing. This fits with the input reader now returning false when no file is read and parsing parameters as doubles. A malformed risk row should leave the file closed, so it can be rewritten right after the failure.